The boss bullet-pattern code in BossQuantumBlack_CS is harder to read than it needs to be. It repositions the shared container by going through a redundant `.transform` hop on something that is already a transform. It also passes single boolean arguments with explicit parameter labels (`force:`, `inverse:`) where the rest of the code passes them plainly. I'd like these calls written the ordinary, idiomatic way, in step with the same tidy-up in BossReaper_CS, without changing how any attack pattern behaves.

`container` is used as a Transform. It is the value stored against each bullet in `_newBulletsContainer` and the argument to `bullet.transform.SetParent(container)`. That means `container.transform` in `firstExplode2` and `OnLastBullet3` just returns the same object. Writing `container.position` directly moves the container to the triggering bullet's position exactly as before, and it reads as what it is. I'm keeping the other uses of `container` as they are, and `b.transform.position` stays because `b` is an `EnemyBullet_CS` component, not a Transform.

The calls `ForceExplodeOutScreen(force: true)` and `SetInverse(inverse: true)` pass a single labelled literal. Dropping the label is only equivalent if `force` and `inverse` are the first parameters of those methods. With a named argument, a later parameter could be targeted while earlier optional ones keep their defaults, so a positional `true` would bind somewhere else. I still need to check the signatures on `FragShot_eBullet_CS` and `Sinusoide_eBullet_CS`. If either one has a leading optional parameter, I'll keep the name there. The BossReaper_CS calls, `flameArea.SetActive(true)` and `SetActive(false)`, get the same treatment so the two boss classes read alike.

Nothing observable should change. Instantiated bullets are still destroyed after 10 seconds, the four post-atomic bullets still come out at 90-degree steps, and each bullet is still added to `_newBulletsContainer` and parented to `container`. A check worth pinning down is that after `OnLastBullet3` the container sits at the source bullet's position and every spawned bullet has it as parent. It should also confirm that out-of-screen explosion and the inverted sinusoid are still switched on for the relevant bullets.